When I create a new expense entry from a node in the project tree, the entry should belong to that node's project whether I selected a project, a group or an activity. Today only some tree nodes give a prefilled entry, and others give an empty one. Material entries behave the same way and need the same fix.

Right now `ErzeugeEintrag(pAusObjekt)` only does something useful when the source object is a `TStructure`. It reloads that structure from `mKontext.Speicher`. For an activity it calls `BcSpeseneintrag.Erzeuge` with `TProject`, and otherwise it passes the structure itself, so a group ends up as the entry's owner. Any other kind of node falls through to the plain `ErzeugeEintrag()`, which gives no project. That includes a `TProject` or a `TActivity` object. So the result depends on which object type the tree happens to hand over, and the doc comment's "Projekt (zur Gruppe)" makes the group case look intended.

I want to resolve one `TProject` in every case. It can be the object itself, or it can come from `TActivity.TProject()` or `TStructure.TProject`. I then reload that project through `Speicher.Liefere<TProject>` and always call the project overload. If nothing resolves, including a null input, I keep the fallback to `ErzeugeEintrag()`. The material user control needs the identical change. I still need to check whether the `Erzeuge` overload that takes a structure has any other callers. Tests should cover each node type (project, group structure, activity structure, `TActivity`) and confirm the project is set, plus an unrelated object that should fall back.